The daily-report device classes crash with an invalid cast whenever the value stored in the date field (Table[1]) or the mode field (Table[3]) is not exactly a boxed DateTime or byte, for example a boxed int or a string. This breaks restarting the count, building the outgoing request, showing a reply and writing the monthly report. These fields should be read tolerantly, so that any value that represents a valid date or a valid small number works. The same should hold in every device class that reads these fields, so polling a month of data no longer stops partway through.

Right now this class reads Table[1].Value with a direct (DateTime) unbox in several places. RestartCount uses it to rewind to the first of the month. The report writer uses it to fix the report month. ShowValues uses it to compute the mass slot ((Day-1)*6 plus the field offset), to check for the last day of the month and to advance by AddDays(1). GetPacketForRead uses it to encode year-2000, month and day. ShowValues also unboxes Table[3].Value with (byte) to display the mode. Value is an object, and unboxing only succeeds when the runtime type matches exactly. So if anything stores an int, a string or a different numeric type there, these reads throw InvalidCastException. That is probably the case for the mode, which SetPacket fills from HexToIEE, and possibly for a date typed into a text box.

I could try to make every writer store exact types. But the writers are spread across many device classes, and the failure shows up at the readers. Converting at the point of reading with Convert.ToDateTime and Convert.ToByte is local and mechanical. It also copies what the report writer already does when it prints the month with Convert.ToDateTime. The stored values themselves are left alone: mass still receives Table[3].Value and Table[i].Value as they are.

Convert changes some edge behaviour. A null Value gives DateTime.MinValue or 0 instead of an exception. For the date that would quietly give a nonsense request rather than a crash, so I accept it but want to keep it in mind. Convert.ToByte on an integer outside 0 to 255 throws OverflowException rather than InvalidCastException. String dates parse according to the current culture. The same reading pattern appears in the sibling day-report classes and in a couple of other classes that display the mode byte or the date, so they need the same edit. In one sibling a read spelled (System.DateTime) still remains inside its field loop, and it needs a look so it does not keep the old crash.

A test should put a boxed DateTime and a date string in Table[1] and a boxed int in Table[3]. It should then check that RestartCount lands on day 1 of the same month, that GetPacketForRead encodes the expected year, month and day, and that ShowValues fills the right mass slots. It should also check that ShowValues advances one day, or writes the report only on the last day of the month.